Under Mono, clicking the print button in the print preview toolbar does not actually print the document. On Windows the same button sends the document to the printer. Users on Mono need that button to print the document the same way it does on Windows.

The form is a print preview dialog that adds an export button panel to its controls. On Mono, the built-in toolbar's print button (the one tagged 0) does not produce any printout. The likely cause is that generating the preview leaves the document's PrintController set to the preview controller, so a later print just renders into the preview again. My fix is to walk this.Controls, find the ToolBar, and attach my own ButtonClick handler. When the clicked button's Tag is the int 0 and Document is not null, the handler sets a fresh StandardPrintController on the document and calls Print().

The handler checks the Tag's type before casting, so buttons whose tags aren't ints are left alone. It's worth checking whether Windows also raises ButtonClick to outside handlers, which could cause a double print there. The printed output also looks different from the preview: the printer under Mono clips a whole text cell, so the drawing code's StringFormat needs NoClip added to it. A test should confirm that one click produces exactly one printout.